The bar-value rounding helper in VnRuntime is named just `Step`. That reads like a noun or a step value, not an action, so call sites such as `SetVar(..., Step(a, v))` are unclear. It should get a name that says it rounds a value to the bar's step, and behaviour must not change.

When a bar is dragged, VnRuntime writes the new value to a variable, to a screen or local scope variable, or into a dictionary entry, depending on the action's Kind. Each of these passes the value through the private static `Step(ScreenAction, double)` first. Its summary says it rounds a bar value to its step, with a whole-number range above 1 stepping by 1 when no step is given. At the call sites the name `Step` hides that rounding happens at all, and it is easily confused with the `step` named argument the method reads. I'm renaming it to `RoundToStep` so the verb is explicit. Its body and doc comment stay exactly as they are.

The method is private, so the only callers to update should be the three cases in this switch ("VariableValue", "ScreenVariableValue"/"LocalVariableValue", and "DictValue"). I'll still search the class for any other use before building. This belongs to a wider naming cleanup alongside the parser and compiler renames. Nothing observable changes, so existing bar tests, such as values snapping to the step and a default step of 1 for whole ranges, should keep passing unchanged.